When submitting content inventory sheet items offline fails, the app does nothing visible: the loading overlay stays on screen and no message appears, so the user is stuck with no feedback. A failed offline submission should close the overlay and show an error alert.

The offline path calls SubmitContentInventorySheetItemsOfflineAsync with the items whose ItemStatus is ReadyToSubmit. Only a true result is handled. In that case the code resets _readyToSubmitCsiItemsCount, raises CanSubmit, hides the loading dialog and shows the success alert with NavigateBackToToolbox. A false result is not an exception, so the catch block never runs and the overlay stays up with no message. The existing comment even records that behaviour.

I'll add an else branch that calls DialogService.HideLoadingAsync and then shows an AlertAsync using AppResources.SubmissionReportErrorMessage, AppResources.Error and AppResources.Ok. It has no navigation callback, so the user stays on the screen and can retry. The counter and CanSubmit stay as they are, because nothing was submitted. I'll update the comment to match. A test should pin down that a false result closes the loading dialog, shows the error alert, does not navigate, and leaves the ready-to-submit count unchanged.